The goods list in the Mydravivo shop window leaves stale entries visible when a refresh returns fewer goods than before. Closing the window also seems to lose the remaining free count, so a reopened window does not start from it. Both should behave correctly.

The window has a private Destroy() method whose comment says it hands the remaining free count back to GameProData. Unity only calls lifecycle methods by their exact names, though, and this one is not OnDestroy. When the window object is torn down, the hand-back probably never runs unless something else calls Destroy(). I want Unity's OnDestroy to forward to Destroy(), which keeps the existing cleanup in one place. I still need to check whether any other caller already invokes Destroy() explicitly, because running it twice could hand the count back twice.

In the refresh loop, each data entry gets a slot and is activated, and j counts the slots used. itemCount is read from _itemList.Count before the loop but is never used. Slots beyond the new list length keep their old active state, so stale goods stay on screen. Hiding every slot from j up to itemCount fixes this and finally gives itemCount a purpose. Because itemCount is captured before the loop, any slots the loop might append fall outside that range, which is correct because those slots are in use. A test should cover three cases: refresh with a shorter list, where the trailing slots become inactive; an empty list, where every slot is hidden; and a longer list, where nothing used is hidden.